The report file name is derived from the contract's first header row, but under its own separate row-count check, apart from the block that already fills the other header fields from that same row. The file name should be set together with those fields, so the header handling stays in one place.

Right now the block that fills ourPersons, intResponsible and createdBy writes into HlavDS.dataSet.Tables[0].Rows[0]. Since it indexes Rows[0], it is probably guarded by a check that a header row exists. Right after that block closes, a second if re-checks Rows.Count > 0 only to set ReportFileName from Functions.RemoveInvalidPathChars on the contractName column. The two pieces depend on the same row but are split, and the guard is written twice.

I will move the ReportFileName assignment, with its comment, to the end of the existing block and drop the standalone if. I am not adding a new shared condition because the block already covers the row. One edge case needs checking: I should confirm the block's actual condition. If it is stricter than a plain row count, the file name would now be set in fewer cases. When there is no header row, ReportFileName keeps whatever value it had before, the same as now. A test should check that ReportFileName equals the cleaned contract name when a header row is present.